The helper that resolves a culture from a language name is called `GetCultureUInfo`, which reads like a typo. Rename it to a clear, conventional name so callers aren't confused. Localized string lookup must keep behaving exactly as it does now.

`CultureHelper.GetCultureUInfo(string cultureName)` builds the `CultureInfo` used for localized resource lookups. Its comment says a null or empty name falls back to the calling thread's UI culture, not the application language. The stray "U" in the name probably comes from mixing "Culture" and "UICulture", and it hints that the method returns a UI culture, which it doesn't always do. I'll rename it to `GetCultureInfo`. That matches the framework's naming and says what the method returns. The body and its fallback behaviour stay the same. Nothing needs wrapping or keeping under the old name.

The one visible caller is the string helper next to it. It calls `ResourceManager.GetString(name, CultureHelper.GetCultureUInfo(cultureName))`, so that call gets updated. The method is public static, so I still need to search the whole solution, including any XAML or other projects, for other uses of the old name. The compiler will catch any I miss in C#. Since behaviour doesn't change, a test only needs to confirm that lookups with a named culture, and with null or empty, return the same strings as before.